The role attribute and battle stat enums, RolebaseAttribute and AllBattleProp, are no longer reached through the PelnoTra namespace, and other code already names them without that prefix. The closet level-up panel still spells out PelnoTra.RolebaseAttribute and PelnoTra.AllBattleProp everywhere, so it stops compiling against the enums where they now live. This blocks the whole UI assembly from building. The panel should refer to these enums at their current location and behave exactly as before. It should show the same score and level, the same before and after stats, and react to the same attribute and battle-prop signals.

The panel reads everything it shows through the local player's property component. On open, it subscribes to the property signals and calls RefrashLevel with the PriProp_ClosetLevel base prop, then RefrashScore with PriProp_ClosetScore. The attribute-change handler ignores other characters and refreshes when the type is the closet score or level. The battle-prop handler redraws when one of the five displayed stats changes: HP, physical and magic attack, physical and magic defence. The stat display methods read those same five battle props for the before and after columns. Every one of these references is written as PelnoTra.RolebaseAttribute or PelnoTra.AllBattleProp.

The cause is only where the enums live. Elsewhere in the project, references are being rewritten to the bare names, and one file spells them as global::RolebaseAttribute. That suggests both enums now sit in the global namespace rather than under PelnoTra. Because of that, every PelnoTra-qualified use in this panel fails to resolve. The fix is to name the enums where they are and change nothing else.

I'll use the bare names RolebaseAttribute and AllBattleProp rather than global::-qualified ones. Inside namespace Closet.UI, an unqualified name is looked up through Closet.UI, then Closet, then the global namespace, so it reaches the global enum without extra noise. This also matches how most of the other touched files write it. I still need to check that nothing called RolebaseAttribute or AllBattleProp exists under Closet or Closet.UI, because that would shadow the global enum. I should also check whether a leftover type with either name remains in PelnoTra. If this file imports PelnoTra, that leftover would make the bare name ambiguous. Only if one of those turns up would global:: be the better spelling here.

Other PelnoTra names in the file stay qualified: PelnoTra.Character in both handler signatures. Those types have not moved, as far as I can tell. Rewriting them would widen the change for no reason. The member names stay identical: PriProp_ClosetLevel, PriProp_ClosetScore and the five stat members. So the generic GetBaseProp<uint> and GetBaseProp<int> calls, the casts, the Mathf.Clamp against mMaxLevel, and the attribute ids 135 through 139 passed to GetCfgAtt all keep their meaning. Existing enum signal handlers also need their parameter types respelled. The subscription to slot_BattleProp and the attribute-change signal then binds as long as the delegate types use the same relocated enums, and that is worth confirming when it compiles.

Beyond this panel, the same respelling runs across the other UI files that touch these enums or other relocated types. Examples include the boss battle result, marriage, role ID card, control pad and copy panels. Some of them also drop the PelnoTra prefix from Career or WorldState, or adjust an import. Those are handled file by file. A project-wide search for PelnoTra.RolebaseAttribute and PelnoTra.AllBattleProp should come back empty before I consider this done.

For verification, the first check is simply that the assembly compiles with no unresolved or ambiguous references. Behaviourally, I should open the panel below the maximum level and confirm three things: the score text, the five before values, and the five after values still equal the live stat plus the config bonus. I should also raise the closet level or score and confirm the attribute-change handler still refreshes only for the local player. A change to one of the five battle stats should still redraw both columns. At the maximum level, the panel should still hide the before labels and show only the current values.